Standings requests choose their default season with their own October 1 local-time rollover. The rest of the app uses a different rule, so between late September and October 1 standings can ask for a different season than other screens. Standings should follow the same season rollover as every other service.

GetDefaultSeasonStartYear currently compares DateTime.Today against October 1 of the current year. Before that date it returns last year, and from that date on it returns this year. Its own comment admits that this disagrees with SeasonYear, which rolls over on September 28 Eastern. So between those two dates, standings point at the previous season while other services have already moved on. Rather than keep a second date check in step by hand, I'll have the method just return Shared.SeasonYear.ForToday(). That leaves one source of truth, and the doc comment needs rewriting to say so.

The tracking GameSchedule query has a similar drift: when no season is passed, it falls back to DateTime.Today.Year. That should also go through SeasonYear.ForToday(). A test should pin dates on either side of the rollover. For example, September 29 should give the same year from standings as from SeasonYear, and early September should give the previous year. This probably requires SeasonYear's clock to be controllable in tests, which still needs a look.